The first cloud sprite and the first cloud material never appear in game. Cloud selection always skips index 0, so that art never shows up. Every configured cloud and material should be able to appear, both at startup and each time the cloud is re-rolled.

Today the Cloud script picks RandomType and RandomCloud with Random.Range(1, length), both in startup setup and again when the timer re-rolls RandomType. The integer overload of Random.Range includes the min and excludes the max. Index 0 of cloud_Material and cloud is therefore never chosen. The existing comment even says so, as though skipping it were intended. Nothing in the lines I'm changing explains why slot 0 would be reserved, so I treat it as an off-by-one. The fix is to start both ranges at 0 and reword the comment to say every index can be picked.

I keep the exclusive upper bound, because raising it would run past the end of the array. Single-element arrays matter here. Before, Random.Range(1, 1) gave back 1, which is out of range. Now it gives 0.

The re-roll inside the timer branch needs the same change as the startup roll, or the bias comes back after the first cycle. A test should show that after enough play time a cloud0 entry appears on screen.